When local crossing minimization is on, split-edge marking and rerouting are enabled, but crossing cost is turned off, the router never performs local crossing minimization. It should run whenever it is requested, so that this settings combination produces the expected output.

Right now, when localCrossingMinimizationFlag is set, RouteEdgesWithPorts runs early only if markSplitEdges or reroutingEnabled is false. Otherwise it waits for the reroute pass. That pass, though, is entered only when reroutingEnabled and IsCrossingCostEnabled() are both true. So with split edges marked, rerouting on and crossing cost off, the early call is skipped and the reroute block never runs. The deferred minimization inside or after that block probably never happens either, and the step is silently dropped. I still need to confirm where the deferred call sits.

The smallest fix is to make the early condition the exact complement of the deferral condition. I add IsCrossingCostEnabled() == false as a third alternative and update the comment to match. I am not loosening the reroute guard, because running a crossing-cost reroute with crossing cost disabled makes no sense.

A test should cover all eight combinations of the three settings and check that RouteEdgesWithPorts runs exactly once whenever the flag is set. In particular, when all three are on, it must not also run early.